Report screens need a simple, uniform way to copy the rows of a query on the main database into a table of the report database, with each row stamped with the program version in VERSAO. Filter values should be passed as query parameters, not pasted into the SQL text, so that report data matches what the screens show.

Each report probably builds this copy itself today. It opens a connection with RetornaStrConexao, reads the data, switches to the report database through GeraRelatorio, and builds INSERTs by concatenating strings. I want one shared routine in this module. Its arguments are the target table, the column list, the select with ? markers, and a ParamArray of values, bound in order as OleDb parameters, in the same way the new Cad_empresas and PesquisaCrachaMestre screens bind theirs. I read everything into a DataTable and close the main connection before calling GeraRelatorio. That call leaves oDB on the report database, and the inserts run there. I write this into the doc comment so that callers know which database oDB points at afterwards.

The INSERT gets one ? for each column of the select plus one for VERSAO. The version is "WelbeRa V." followed by major, minor and revision. The table and column names still go into the SQL as text, so callers must pass fixed names, and the column list must follow the order of the select. Every value is written with ToString, so a DBNull becomes an empty string. An empty result still calls GeraRelatorio but inserts nothing. I still need to check whether GeraRelatorio clears the old report tables. A test against the fresh database should check three things: the number of rows, the order of the columns, and the VERSAO value.